On the query screen, the view button shows the generic menu appearance and the upload button shows the "new" appearance, so their looks don't match what they do. Each should take the button kind that fits its action, matching how view buttons look on other screens.

In this designer file, QueryViewButton is set to CButton.Kinds.Menu and QueryUploadButton to Kinds.New. Neither describes the action: one previews a query, the other uploads one. The kind set on CButton probably drives the icon and caption style. The cleanest fix is to pick the kinds that name the actions, Preview and Upload, and not to override the look in code. I am already moving the report screen's view button from View to Preview, so using Preview here keeps "view" buttons consistent across screens. Location, size and name stay exactly as they are.

I need to confirm that Kinds.Preview and Kinds.Upload exist in Jalsanex.Custom.CButton. Otherwise the designer code will not compile, and the form will fail to open in the designer. Because this is generated designer code, a test can do little more than build the project. After that, I should open the form and check that both buttons show the expected images and are still clickable.